The main menu needs clickable Host, Join and Quit buttons, but UiButton currently offers no convenient way to construct a ready-to-use, enabled button from a sprite, off/on textures with their source rectangles, a screen position, the owning engine and a shortcut key.

UiButton already has the pieces a button needs: the sprite it draws with, off and on textures with source rectangles, a location, a click rectangle, the parent engine, a shortcut key, an IsEnabled state and a Click event. The new MainUiScreen builds three buttons from one pair of textures and one source rectangle, placed one above the other. It needs a single call that sets all of this up. I add a constructor taking exactly those arguments. It derives the clickable rectangle from the location and the off source's width and height. It starts the button enabled, so the menu does not have to enable each button afterwards.

The click rectangle casts the location's X and Y to int, so fractional centred positions are truncated. The on source's size is ignored for hit-testing. Since the menu passes the same source for both states, that does not matter here. A test should check that buttonRect matches location and offSource size, that IsEnabled is true, and that the shortcut key is stored.